The ucMcoSejours user control starts with a long block of using directives, and many of them point to namespaces it no longer uses. These include cryptography token builders, BAL, exception handling, forms and service namespaces. The clutter hides the control's real dependencies and brings in needless coupling. The using list should be trimmed to what the control actually references, with no change in behaviour, as part of a wider cleanup of the UI controls.

ucMcoSejours currently imports about seventeen project and library namespaces it probably never touches. These include the Quatevia.Magiclib._2023 Jetons builder, factory and asymmetric-key namespaces, the related JetonsExternes builder, DruidesClient.BAL and BAL.Kernel, ExceptionHandling, several Models subnamespaces, ParamConfig, Services.v1.Models, Serilog_Ioc, and UI.Forms with Forms.Licences. The likely cause is leftovers from code that was moved out or rewritten. Removing the directives is a cleaner fix than suppressing the warnings, because the imports also make it look as if the control depends on those assemblies. I keep DruidesClient.Models, the Microsoft DependencyInjection and WindowsAPICodePack.Shell imports, Newtonsoft.Json and the System namespaces, and I leave the existing #pragma warning disable 0169 as it is.

The risk is that something still needs one of the dropped namespaces. That could be an extension method, or a type used only in the designer partial, which shares the class's namespace but has its own usings. So the check is simply that the project compiles. Other UI controls get the same cleanup, and some of them switch to using static for the Cst and McoInfos classes. No unit test adds much here. A clean build with no new errors, plus a quick open of the control, pins down that nothing changed.